When the holiday calendar is opened from the Companies screen, it doesn't show that company's holidays on their days. A holiday saved for a company, for example "Founders day" on a Tuesday, never appears on the calendar grid, even though it is stored. Switching to another company or month shows stale or empty entries. The calendar should list the selected company's stored holidays on the days it displays, and refresh when the company or the shown month changes.

Today SetCompany only stores the company in the company field and does nothing else. RefreshCompanyHoliday looks only at currentCompany, which is a separate field, so a company handed in through SetCompany is ignored. When the month changes, the handler rebuilds the grid with FillDates2 and calls LoadHolidayDetails. That reloads whatever holidayDetailList already holds, without asking the store for the new days. As a result the calendar never picks up the company's saved holidays.

I'll give RefreshCompanyHoliday a branch that runs first when company is set. It builds a ScheduleBLL for that company and asks IsHoliday for every date in arrDates. Each hit becomes a HolidayDetails entry carrying the day and a HolidayType with the holiday's id and hor_name. Then it calls LoadHolidayDetails. I'm keeping the existing currentCompany path as the fallback rather than bending it, since that path reads a different store through holiday2company.

SetCompany also has to clear holidayDetailList so entries from the previous company don't carry over. It should refresh only if arrDates already exists, because the company may be set before the grid is filled. The month handler calls RefreshCompanyHoliday between FillDates2 and LoadHolidayDetails. As the comment says, changes applied but not yet stored are dropped on refresh, which is accepted behaviour.

The test should select the Tuesday, press Edit, and assert that HolidayDetailList holds exactly that Tuesday with "Founders day".